This data-access class still calls the old DBHelper overloads that take the Database object for adding cursors and reading output parameters, plus a customized helper namespace. Those calls need to match the current DBHelper API so the class compiles. Output values such as the error message and receipt number must be read by explicit parameter name, not picked implicitly.

Today the cursor setup calls DBHelper.AddCursor(Database, objDbCommand, name) for "userdata" and "userdata1". After ExecuteNonQuery, the error text comes from RetrieveParameterValue(Database, objDbCommand), which names no parameter, so which output it returns depends on the helper's default. The token number comes from the named "RecipNo" overload. The "using customized;" directive in the other file probably served these old helpers. Once it is dropped, the calls have to move to the DBHelper members that remain. Those are AddCursor(ref objDbCommand, name) and GetParameterValue(Database, objDbCommand, parameterName).

I pass "errormsg" explicitly. Relying on a default hides which output is read, and that breaks quietly if the parameter order changes. The value comes back as an object, so Convert.ToString gives a null-tolerant string for ErrorHelper.HasError. Convert.ToInt32 on RecipNo will still throw if the value is DBNull, so that case is worth checking. I should confirm that the procedure's output parameter is really named "errormsg", and search the rest of the project for the old overloads. A test should run both methods and check that both cursors fill the DataSet and that the error text and token number match what the procedure returns.